The plugin event dispatchers in the Addon namespace each declare an `Exception exception = null;` local before looping over `_plugins`. Inside the catch block they copy the caught exception into that local and then log it, and the local is never read again. This affects the client-event triggers, TriggerBanCheck, TriggerServerFrame, TriggerServerLoad, TriggerMapChange and TriggerFastRestart. The unused local is dead code. It suggests state is kept across iterations when it is not, and it may produce compiler warnings. Please clean it up while keeping the behaviour exactly the same: each failing plugin still logs its own exception through its ServerLog and the loop carries on.

Every dispatcher here follows the same pattern. It builds a `ServerClient` or converts a native string where needed, declares `Exception exception = null;`, and iterates `_plugins`, calling the relevant plugin hook inside a try. In the catch it assigns `exception = ex;` and then calls `plugin.ServerLog(LogType.LogData, exception.ToString())`. Nothing after the loop reads `exception`. The chat trigger ends with `return ChatType.ChatContinue;` and the ban check ends with `return null;`, and neither return involves it. The variable only aliases `ex` for the length of the catch block.

This is not a functional bug. The problem is clarity. A reader seeing a method-level exception variable would reasonably expect something like "the last failure is rethrown or reported after all plugins run". The code does nothing of the kind, so the declaration is misleading. The compiler probably also flags it as assigned but never used.

My fix is the simplest one. I drop the declaration in each method and log `ex.ToString()` directly from the catch. I also thought about making the variable meaningful by collecting failures and reporting them after the loop. That would change behaviour: it would add new output, or possibly throw back into the native caller, which the existing comment rules out by saying remaining plugins still run. It is out of scope for a cleanup. Another option is a shared helper that wraps the try/catch around a delegate. It would remove repetition, but it would add allocations in TriggerServerFrame, which probably runs every frame, and it restructures more than the task asks. I am keeping the per-method loops as they are.

The edge cases are about leaving everything else untouched. In the chat and ban-check methods, `managedString` is built from the native pointer before the loop, and it must stay exactly where it is. In TriggerBanCheck the `Ban` local is still in use inside the try, so only the exception local goes. The logging call keeps the same `LogType.LogData` argument and the same `ToString()` text, because `ex` and `exception` refer to the same object. The log output is therefore identical. Each catch still logs through the plugin that failed, not some global logger, and iteration continues after a failure.

Nothing outside this file should need to change. The signatures, the return values and the `_plugins` collection all stay the same. I will scan the rest of the file for any other `exception = ex;` leftovers in dispatchers outside these hunks, so the pattern ends up consistent everywhere.

A test should pin down the behaviour the cleanup must not disturb. With two plugins registered and the first throwing from a given hook, the second must still be invoked. The first plugin's ServerLog must receive `LogType.LogData` with the exception's string form. For the chat and ban-check paths, the return values should match the current ones when no plugin overrides them. The build should also come out free of unused-variable warnings for these methods.